When the opening leg of a two-leg stop-gain group in the order book fills, the group shows the wrong status. The group should still be pending, because its stop leg has not executed. It should show the remaining stop order's number and stay UnCompleted. Traders need to see that the exit order is still working and must not think the whole group has finished.

The status merge follows one rule for multi-leg groups. Canceled needs every leg canceled, Completed needs every leg canceled or filled, and otherwise the previous status is kept. When the group holds a single leg, n.Status is set to o.Status, the status of the incoming update. When the opening leg's Completed update arrives, the filled opening leg is split off, so the group probably holds only the exit leg after that. The status then comes from an update for a leg that is no longer in the group, and the group is marked Completed even though its stop order is still UnCompleted. The fix is to take the status from the leg the group actually holds in n.AllOrder. If AllOrder is empty, the loop does nothing and o.Status remains the fallback. I also want the comment to say that a single held leg passes its own status through, including the exit leg left after the split.

The test builds three updates for CU10, all with a GroupId of "OAO:OAOGroup=CU10g," followed by the leg's SEQ. The first is leg CU10-1 at SEQ=1, flagged Combined and UnCompleted. The second is leg CU10-2 at SEQ=2, flagged Combined | StopGain and UnCompleted. The third is CU10-1 again, now Completed. The test then picks the single StopGainOrder entry for CU10 and checks that its order number is CU10-2 and its status is UnCompleted.